The data migration code still lives under the old Jaldatia product name, both in its namespaces and in the base-class import call. The product is now Bestmix, and the BX3 allergen migrator and its sibling migrators should use Bestmix naming consistently. This keeps the codebase coherent and avoids confusion about which product the data is imported into.

Today BX3AllergenDataMigrator imports from Jaldatia.DataMigration.Helpers, Jaldatia.DataMigration.Sql, Jaldatia.Domain.DataMigration.BX3 and Jaldatia.Domain.DomainObjects. It declares itself in Jaldatia.DataMigration.BX3DataMigrators. After attaching descriptions to each allergen it calls ImportInJaldatia. The rename affects the whole solution: the domain and data migration projects, their namespaces, and the base-class method. So this file cannot change on its own. Every BX3 migrator has to move in the same step, including the user, serving, selection, unit, recipe price list, nutrient selection table, alternative set, analysis method and measure migrators. DataMigratorBase also has to expose ImportInBestmix, or the calls will not compile.

I am doing a plain rename rather than keeping an alias or an obsolete forwarding method. Keeping both names would leave the old brand scattered around. The allergen logic stays untouched: allergens with no descriptions still get an empty list and are still imported. The check is mainly that the solution builds. Any existing migrator tests should still pass, with only namespace and method references updated.